Now that the facade bays measured by «Размеры по ГОСТ» replace the detected envelope in the heat-loss calculation, a merged bay with no single source wall takes its template from the tallest wall with the same code. That wall may face another side, so the bay gets the wrong orientation and the wrong orientation addition. The bay should take its template from a wall that faces the same way.

FindTemplate picks the template item for a measured envelope element. If the element has exactly one source id, it uses the original item with that id. Otherwise it falls back to the tallest original whose ConstructionCode matches element.Kind. The template gives the element its orientation and wall, so a corner room with a south wall and a west wall of the same code could have a south bay copy the west wall's data. Its orientation addition would then be wrong. That used to be harmless while the measured list was empty, but HeatLossCalculationService now feeds in real elements from BuildEnvelope.

Element.Inward points into the room. I negate its X and Y, turn the result into an orientation with EnvelopeClassifier.OrientationFromVector, and rank candidates that match that facing first. Height only breaks ties after that. I rank rather than filter so a template is still found when no wall faces the same way. If Inward is null, facing is null and the order is by height alone, as before. A test should pin down that, in a corner room with two walls of the same code, each merged bay carries its own facade's orientation.